The level-up stinger's pieces, such as the level number text and the exit button, sit beside its root object instead of inside it. Showing or hiding the stinger should show or hide the whole thing, and its parts should be found under the root object.

Right now the setup takes the `LevelUpStinger` from the scene, looks up `exit_button` under its `rootObject`, puts it on the Stingers layer and places it 10 units in front of the popups camera. But the stinger's other parts are direct children of the stinger's own transform, siblings of `rootObject`. Whatever toggles `rootObject` to show or hide the stinger probably leaves those parts unaffected. The parts should live inside the root, so I move every child of the stinger's transform except `rootObject` under `rootObject.transform`. I use `SetParent(..., false)` so each part keeps its local placement. I copy the children into a list before moving any of them, because reparenting changes the child collection while it is being walked. I skip `rootObject` itself so it is never parented to itself.

I do this before the exit button lookup, so that lookup and the layer and position changes all act on the moved hierarchy. Tests should then find the level number at `LevelUpStinger/rootObject/levelNumberTextMesh` showing "2". Touching `exit_button` through the popups camera should hide the stinger, and points, tokens and `SeenLevelUp` should update as expected. Scene paths in any other tests probably need the same check.